In the help screen, the custom pixel effect is not applied when the rendered help texture is drawn back to the screen. The sprite shows up with plain sprite shading. The effect should visibly take over the pixel stage for that draw, because the screen's intended look depends on it.

Right now the second batch begins with SpriteSortMode.Deferred, then mEffect.Begin() and its first pass start, and then the render target's texture is drawn. The comment claims Deferred is needed so the sprite shader does not override the effect, but that has it backwards. In Deferred mode the batch only queues the Draw call. The real drawing, with the sprite shader set, probably happens at End, and by then the sprite shader replaces our pixel shader. In Immediate mode the batch sets its shader state on Begin and draws each call as it comes. So the effect pass that starts after Begin is still bound when the texture is drawn.

The fix is to switch the batch to Immediate, keep the same blend and SaveState settings, and rewrite the comment so it gives the correct reason. The order of the effect's Begin and pass Begin stays as it is. I still need to check that the pass and effect End calls and the batch End that follow the Draw are paired correctly.

Testing means checking visually that the effect actually changes the drawn help texture.